When Invaders Planet Moolah's celebrations are set up with only their big-win art (screen darkener, big-win graphic, win meter, font and samples) and no main-area award sprite, a big win can start, but stopping the celebrations fails. The clean-up that clears everything touches the main-area award sprite unconditionally, and that sprite was never provided. Stopping should work whether or not the award art is present, and the big win should end cleanly. The cascading family's big win is also untested, so a test that drives it the way slot events do is wanted.

When the big win clears everything, the celebration code queues a fade on the screen darkener, then calls QueueStopAnimation on pMainAreaAward_Sprite[1] with no check. That entry is only filled if the main-area award art was added. When a game or test sets up just the big-win pieces, the entry is probably null, and stopping the celebrations throws partway through. The rest of the clean-up then never runs, including dropping the queued actions that keep the banner fade-out from firing after the big win has ended.

The narrowest fix is to guard that one call: stop the award animation only when pMainAreaAward_Sprite[1] is not null, and leave the darkener fade and the rest of the clean-up as they are. I could require the award sprite to be added before a big win may start, or create a placeholder sprite. But the other big-win pieces are added one at a time, so treating the award as optional matches how the class is put together. Other uses of pMainAreaAward_Sprite, elsewhere in the class, may have the same assumption and still need a look. I am fixing the path that stopping actually hits.

In this test file, the Hydra engine tests so far only drive SamuraiMaster96Percent. I am adding a helper that builds InvadersPlanetMoolahCelebrations with a darkener texture, a big-win graphic, a big-win meter, a win-meter font on a shared PhantomRect, and three caller-supplied PhantomSamples for bangup, stinger and music. It registers the slot event listeners and broadcasts a SlotEventPayout(30, 1), which is a payout of 30 times the bet, the way slot events feed the celebrations. It then removes the listeners so later tests do not receive events meant for this one, and calls Update once so the big win actually starts. The helper takes the samples as parameters so later tests can pass samples they want to inspect. It needs using directives for RENNOTIA.Foundation and the InvadersPlanetMoolah namespace. I am also extending the class summary to say the cascading family is covered this way.

The constructor flag passed as false, and the tile-map arguments such as frame counts, rates and the looping meter settings, are values I am choosing to give a working graphic and meter. What each one means is not obvious from the names, so I am keeping them plain rather than depending on them in assertions.

The test should pin down the failure: build celebrations with no main-area award and confirm IsDoingBigWin is true after the payout and update. Then call StopCelebrations and confirm IsDoingBigWin is false. Before the guard, StopCelebrations would throw. With it, the big win ends and reports that it has stopped.